When the player walks up to something interactive (the table, the sink, the toilet, the exit) the "Press F…" or "Press E…" prompt appears. But it does not go away when the player walks off again, and after the table is fixed the old prompt stays on screen. The player then sees instructions for an object they are no longer near, or one that no longer exists. Every interaction prompt should clear as soon as the player leaves its range or the object is replaced. It should come back when the player returns, if the object is still usable.

The prompt behaviour is shown through the "InfoText: …" events that Play records. The current tests only check that a prompt appears and that the sink and toilet hide theirs while their sound plays. Nothing checks what happens when the player walks away, so the prompt can stay on screen indefinitely. The likely cause is that each interactable sets the info text when the player comes into range but never clears it on leaving. For the table there is a second case. After "hold F", FixedTable(Clone) is added and Table is removed, and whatever removes the table probably never clears the text. That cleanup still needs a look in each interactable.

I want one consistent rule: clear on leaving range, clear when the object is replaced, and show again on return. Patching each test's expectations one at a time would not give that. So the behavioural fix has to go into the table, sink, toilet and exit code, and the tests pin the rule down. For the table, the test moves in, steps 0.75 away, steps back, and fixes it. It expects the prompt, then an empty text, then the prompt again, then the replacement, then an empty text after "Table removed". For the sink and toilet, the prompt should reappear after the 1.2 second wait while the player is still there, and clear once the player moves on.

For the exit, I move one unit past it and assert that the last InfoText event is empty. That shows the prompt clears even when the player walks past rather than back. Then I step back and "hold E" must still load scene 3, so clearing the prompt must not break the exit's own interaction. One edge case: if two ranges overlap, one object leaving could clear another's prompt. The test distances are chosen so the ranges stay apart.